The example program that plays Outlook's part can hang forever. It waits only for an appointment window to open after "Schedule Meeting". If the meeting is discarded instead, or sign-in ends without a session, nothing stops the wait and the add-in is never stopped. It should finish in every one of these cases. Its usage notes should also say that its settings come from the add-in's App.config.

Right now the program hooks `outlook.Inspectors.NewInspector` and uses that handler both to print the appointment body and to clear `displayed.Continue`. It then calls `ribbon.OnScheduleMeeting` with a fake `RibbonControl` and pushes the frame. The only way out of `Dispatcher.PushFrame` is an inspector opening. A discarded appointment never opens one, so the loop spins forever and `addIn.Stop()` never runs. A ribbon press gives back no signal that the flow has ended, so I go one level down. I call `addIn.AppVM.ScheduleMeetingFromCalendar` directly and pass a callback that clears `scheduled.Continue`. I still need to check that this callback fires on both the displayed and the discarded paths. The `NewInspector` handler goes back to just printing the body.

There are two edge cases. The callback might run before the call returns, so I push the frame only while `scheduled.Continue` is still true. Sign-in is modal: if `UserManager.Instance.IdentitySession` is still null when the call returns, no answer is coming, so pushing the frame would hang again. A test should check three runs: a displayed meeting prints its body and exits, a discarded one exits, and a cancelled sign-in exits without blocking.